The report grids label their abbreviated column headers inconsistently. This installment payment history shows "Receipt No", while other screens show "Reg No" without periods. The headers should use consistent, properly punctuated abbreviations such as "Receipt No." and "Reg. No." so every report reads the same.

The payment history query takes a student's installments where StudPay is above zero. It aliases the receipt column as [Receipt No], using ReceiptNo or falling back to ProvReceipt through IIF. Then it binds the result straight to grdReport. The grid therefore shows that alias verbatim as the header text, and the header has no abbreviation period. Other forms do the same with [Reg No], so the refund report, attendance report and student search all need the same treatment, giving [Reg. No.]. Other forms probably use similar aliases and still need a look.

I'm changing the SQL alias rather than setting HeaderText on the grid. The alias is already the single source of the label. Overriding it per form would leave two places to keep in sync. The square brackets already let Access accept the period in the name. The code hides the first column by index (Columns[0], InstID), not by name, so renaming the alias doesn't affect that. Any code that looks a column up by its old name would break, and I still need to check for that. A test should confirm the header reads "Receipt No." and that the fallback value still fills it.